Every time a CommonDataAccessLayer is created, it opens a connection to Grid.db and re-runs the CREATE TABLE IF NOT EXISTS statements for Tokens and Calendar. That work should happen once per process, not once per instance.

The instance constructor of CommonDataAccessLayer calls Run with the two CREATE TABLE IF NOT EXISTS statements. Run opens a new SqliteConnection on "Data Source=Grid.db" each time. The schema statements are idempotent, so correctness holds, but every instance costs a connection and a schema round trip. If a new instance is made per request, which is probable, that cost is paid constantly for nothing. I will turn the constructor into a static constructor so the tables are ensured once, before first use of the type. A static constructor can only call static members, so Run also becomes static. Run only builds a connection and a command from its arguments and touches no instance state, so that is fine. Instance methods can still call it unchanged.

I prefer this to a lazy flag or a separate init call. The runtime already guarantees a static constructor runs once, even across threads, and callers need no changes. The instance becomes a parameterless default constructor, so callers that write new CommonDataAccessLayer() still compile. One edge case is that an exception in the static constructor becomes a TypeInitializationException, and the type stays unusable for the rest of the process. That could happen if Grid.db can't be opened. That is a behaviour change worth knowing about. A test should create two instances and confirm the tables exist and that queries through both instances work. It should also confirm that the schema setup does not run a second time.